Writing a cell or saving the open Excel workbook can fail without the caller ever knowing. The error only goes to the console. Callers need to learn whether a cell write or a save actually worked, so they can report or react to the failure instead of assuming success.

Today `SetCellValue` and `SaveWorkbook` are void. Each wraps its COM call in a try/catch that writes the exception message to the console and then carries on. A caller cannot tell a failed write or save from a good one. This is the same pattern as the serial and Modbus responders, where a failed `SendHex` was still reported as success. I'm fixing that there in the same pass by tying `Success` to what the port actually returned.

I'll keep the shape of the code and only return a bool: true after the COM call finishes, false from the catch. Throwing would break callers that expect the method to swallow errors. Both methods still throw `InvalidOperationException` when no file is open, because that is caller misuse, not an I/O failure. One thing to note: if `cell.Value2` throws, `ReleaseComObject` is skipped, just as it is today. Existing callers still compile, but they probably need a look to start checking the result. Tests should check that the method returns true on a normal write or save, false when the COM call throws, and still throws when nothing is open.